Each time the timetable grid is rebuilt, it keeps the row definitions from earlier builds. With each refresh the grid grows extra rows and the real periods get squeezed into a smaller share of the space. Each rebuild should produce only the rows the current periods need.

Right now CreateTimeTableRows on TimeTableGrid clears mainGrid.Children but never clears mainGrid.RowDefinitions. Then, for each row up to rowCount, it adds a star-height RowDefinition. The first call works. Every later call appends rowCount more star rows to the ones already there. The new children go into rows from 0 upward, so the old, now empty, star rows still share the height, and the visible rows shrink with each refresh. The fix is to clear RowDefinitions next to Children at the top of the method. That is cheaper and simpler than tracking how many rows already exist and adding only the difference. I also need to correct the comment in the loop, which currently describes the buggy behaviour.

The integer division that drops trailing periods (23 periods give 3 rows) is a different issue and not part of this fix. A test should call CreateTimeTableRows twice and check that RowDefinitions.Count equals the expected row count both times. It should also check that a call with fewer periods shrinks the row count.